The CLI download test only covers one uninterrupted transfer from a loopback server, plus the bad-address case. It never checks what users rely on most: pressing Ctrl+C partway through a download and then running the same command again. That second run should pick up where the first stopped, say that it is resuming (the "sürdürülüyor" message), and still produce a file matching the expected SHA-256. The test should cover that pause-and-resume path end to end, so a regression in cancellation or resume handling is caught and not left for users to find.

Right now the test starts an HttpListener on a free loopback port. Its handler writes the whole 256 KiB body in one call (skipped for HEAD) and then closes the response. The test runs DownloadCommand.RunAsync once with --sha256 and --baglanti 1, checks for exit code 0, and checks that the single saved dosya.bin under the downloads directory matches the body. Because the body arrives instantly, there is no chance to interrupt it, so the resume path is never exercised.

To cancel halfway, the server has to trickle. I'll send the body in 16 KiB chunks with a 100 ms pause after each while a shared `slow` flag is true. The whole transfer then takes well over a second, and a CancellationTokenSource set to 600 ms fires mid-download. That stands in for Ctrl+C better than adding a test hook to the command. When the client aborts, the server's next write probably throws HttpListenerException. I need to catch that, or the background loop dies and the second request is never served. The first run should surface an OperationCanceledException, so I use Assert.ThrowsAnyAsync, which also accepts TaskCanceledException. Then I clear `slow` and rerun with the same arguments. I copy the array with a spread for each call so neither run can see changes the other makes to it. The `slow` flag is read from another thread without synchronization. That is probably fine for a test, but it's worth keeping in mind.

The second run must return 0 and its output must contain "sürdürülüyor". That proves the partial file was found and resumed rather than restarted. The existing checks stay as they are: exactly one saved file, byte-identical content, and its path printed. The server always sends the full body and ignores Range. Whether resume stays correct against such a server depends on how the downloader handles a 200 reply to a range request, and that still needs a look. I'll rename the test so its name describes the pause and resume.